The connection test dialog is reused: the same instance is shown repeatedly. Its setup code only runs the first time it opens. When it is reopened, the status label, the back button caption and the proxy panel visibility can be stale. Every time the dialog appears it should reflect the current state. It should also open centred on screen.

Right now the testconnect form resets itself in a handler for Me.Shown. It clears lblStav, sets btnZrusit to Hlavni.Predchozi, and shows or hides pnlProxy according to Hlavni.chkProxy.Checked. Shown fires only the first time a form is displayed. Because the dialog instance is reused, a second opening keeps whatever text and proxy visibility it had last time. If the user toggles the proxy checkbox or switches language between openings, the dialog is wrong. I'm moving the setup to VisibleChanged, which fires on every show and every hide, and returning early when Visible is False so that hiding doesn't reset anything. Using Activated instead would re-run the setup whenever focus comes back, which is worse.

CenterParent depends on an owner being passed. CenterScreen gives a predictable position no matter how the dialog is opened. A test should open the dialog, close it, change chkProxy and the language, and reopen it. It should then assert that lblStav is empty, btnZrusit shows Hlavni.Predchozi, and pnlProxy matches the checkbox.